Many source files in the UI and global layers carry stale using directives for namespaces they no longer reference. These include Indicator, Blocks and DataStruct imports. The clutter hides real dependencies between modules and makes refactoring harder. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

The FilterManager file imports EmCore.Utils.DataStruct, CalveTor.UI.Blocks and CalveTor.UI.Module.Indicator. From what I can see, none of them is used any more. They probably survive from code that has since moved. The same pattern runs through several other files: Global, Controls, Analysis, Parameter and StockDevice.BroadBC all carry stale imports, and in Global and Analysis these include EmIndicator, CalveTor.UI.Module.Indicator and the Analysis.Table.* sub-namespaces. I'm removing these directives rather than restructuring any namespaces. That keeps the change mechanical and lets the compiler check it.

The risk is that an import actually supplies an extension method or a type that is resolved only by simple name. If I remove it by mistake, the build breaks, or an overload resolves differently. So the build must succeed with no new errors. I also want to confirm that no ambiguous-type situation (for example TreeNode, which is already fully qualified in AddBlock) shifts to a different binding. In one Analysis file I'm also giving AddBlock's delCodeFormTemplateByBlock a default of null. Callers can then omit it, but the method body probably needs a check that it handles null.